Gus.NextInt(min, max) always returns zero, so anything in the engine that rolls a random number gets the same value every time. It should return a real random whole number from min up to, but not including, max, and never throw when the range is empty.

Right now Gus.NextInt returns default, which is 0 for every call. Any caller that picks a random index or offset through it always gets the first choice, or a value that may not even lie within min and max. The file also carries a block of usings it never needs: collections, IO, XML and several XNA namespaces. I'll reduce it to System and give the class and method short doc comments.

The fix is to keep one static readonly Random for the class and call Next(min, max), which already has the exclusive upper bound I want. I'm not creating a new Random on each call. Instances made close together can share a seed and repeat values.

One edge case matters: Random.Next throws when max is less than min. When max is less than or equal to min, I return min instead. That also covers the case where they are equal, where Next would return min anyway.

A test should check that results stay within min up to max-1, that a call with max equal to min or below it returns min, and that repeated calls do not all give the same value.